Validating a subjective question whose title is null crashes the whole validation run with a null reference error, because the title is trimmed without a check. The earlier general title check only records a message and does not stop execution, so the exception is what the user sees. A null title should be treated as empty in the subjective checks, so validation finishes and reports its normal messages.

In the subjective-question block, the code calls TrimStart().TrimEnd() on qs.title and passes the result to ComputeContentLength to compare against 1000. A null title throws there. The general title check that runs earlier only adds to alertMessage and does not return, so control still reaches this block. For the three listed subjectid values, qs.title is also passed straight to ValidateFontOrUnderline and assigned to str, which then goes through StringUtils.SpecialSignConvert.CharsToSign and a chain of Replace calls. Those are probably null-unsafe as well. I have not checked how ValidateFontOrUnderline handles null.

I'll coalesce qs.title to string.Empty at each of the three places in this block. That matches what the earlier check already implies: a missing title is reported there, so this block can treat it as empty and finish. An early return on null would cut off messages the later checks might add. Assigning a default to qs.title itself would change the object the caller passed in. Coalescing at each use keeps the change local. I also need to update the comment that currently describes the crash. A test should cover a subjective question with a null title, both with an ordinary subjectid and with one of the three listed ids. It should assert that no exception is thrown, that no length-over-range message is added, and that the general title message is still present.